The form's open-order number and revision are reachable under several alias names that are declared in other partial files of the form, apart from the properties the save and confirm code use. This makes the single order identity hard to trace. The aliases should sit with those properties and behave exactly as today.

Today the form spreads the open order's identity across partial files. In one file, m_intId reads and writes intRevTxnNo, and m_strPONo wraps strTxnNo. In another, m_intRevisionNo is a read-only view of intRevTxnNo. Their comments say they are the same revision and number that the save sets, and the one on m_intId and m_strPONo adds that the confirm reads them. Nothing is broken, but a reader has to jump between files to see that there is only one piece of state. I am moving all three aliases next to the strTxnNo wrapper and the m_iRevTxnNo-backed properties, and deleting the copies in the other partial files. Leaving them in both places would not compile, because they would be duplicate members of one class.

In their new home the integer aliases go straight to m_iRevTxnNo instead of through intRevTxnNo. That is only equivalent if intRevTxnNo's getter and setter are plain pass-throughs with no extra logic. Its summary says the value is -1 when no order is loaded, so I still need to confirm that the -1 lives in the field and not in the getter. m_intRevisionNo stays read-only. A test should save an order, then check that m_intId, m_intRevisionNo and intRevTxnNo all agree, and that m_strPONo matches strTxnNo, both before any order is loaded and after one is.